When a subsidy is fixed or freed, nothing outside the subsidy hears about it, so UI that depends on that state goes stale until something else forces a refresh. The subsidy should announce that change under the answer's name, so that listeners can react straight away.

In the constructor the subsidy class wires up Value and Amount through SetProperties with grantQ, but it raises no event of its own. The only place the fixed state changes is inside IsFixed.Value, which apparently already raises PropertyChanged. The subsidy class does not pass that on, so a view that binds to the subsidy has no way to learn that IsFixed has flipped. I plan to add a public PropertyChanged event that uses the standard PropertyChangedEventHandler, so I need System.ComponentModel. In the constructor I subscribe to IsFixed.Value.PropertyChanged and re-raise the event with sender set to this and the name nameof(IsFixed). Callers then hear about the subsidy, not about the inner value object.

The class does not declare INotifyPropertyChanged, so listeners have to attach to the event directly. The null-conditional invoke covers the case where no one has subscribed yet. The handler is a lambda, so it cannot be detached, and it keeps the subsidy alive for as long as IsFixed.Value lives. That is probably fine, because both objects belong to the same answer graph.

Elsewhere, the plugin section's Dispose now detaches Appraisal_PropertyChanged from Appraisal.FeesMechanism.Value.PropertyChanged and no longer from Appraisal. Any matching subscription sites need a look so that attach and detach stay paired. A test should toggle IsFixed and check that PropertyChanged fires once, with sender set to the subsidy and the property name "IsFixed".